When rain is activated again while it is already active, a second chain of lightning strikes starts alongside the first, so thunder fires more and more often with every re-activation. Only one strike chain should run at a time, however often rain is activated.

In RainManager, each time the activation path runs (it plays the rain particles), it calls StartCoroutine(AutoSpam()). At the end of a strike AutoSpam instantiates Lightning and, if active is still true, starts another AutoSpam. So every chain keeps itself going for as long as rain stays active. A second activation therefore adds a parallel chain, and the code comment already admits this. I'll keep a Coroutine handle, thunderChain. The self-rescheduling call inside AutoSpam stores its new coroutine in the handle too, so the handle always points at the live chain. On activation I stop whatever the handle holds before starting a fresh chain.

Setting a bool guard such as "already running" would be another option, but it gets stale when a chain ends because active went false. A handle plus StopCoroutine avoids that. If active flips to false, the chain simply doesn't reschedule. The old handle then names a finished coroutine, and stopping it later should be harmless. A test should activate twice quickly and confirm that only one Lightning appears per interval.